The iron cannon skill script is hard to read in a few small ways. Every loop over the `lasers` array names its element `inst`, which says nothing about what it is. Each DOTween completion callback also carries an explicit `<Tweener>` type argument that adds noise. This is part of a wider readability cleanup across the project, and it should leave gameplay and visual behaviour exactly as they are.

Right now `Start`, `LaserBegin`, `Update` and `DestroySelf` all loop over `lasers` with a loop variable called `inst`. The name reads like a leftover "instance" or "instantiate" idea and doesn't tell the reader that each element is a laser GameObject. I'll rename it to `laser` in all four loops.

In `Start` and `LaserBegin`, the tweens register their callbacks with `OnComplete<Tweener>(LaserBegin)` and `OnComplete<Tweener>(DestroySelf)`. The compiler can infer the type argument from the `DOScale` and `DOLocalMove` return values, so I'll drop it and keep the call chains otherwise identical.

I won't restructure anything else. The `transform.DORotate` call sits inside the `LaserBegin` loop, and the camera `DoShake` call sits inside the `DestroySelf` loop, so both run once per laser and `OnComplete` fires once per laser too. That may well be unintended, but changing it would change behaviour, and this work is naming only, matching the renames and dropped casts happening in other scripts.

There is no new logic, so the check is that the project compiles and the skill still plays the same way: lasers scale to (7, 50, 7), move to zero while the object spins, get hidden, and the camera shakes. No rename is public, so nothing outside this class should be affected.